On the follow-up page, the arrays returned by the web service are held in a variable called `ds`. The name reads like a DataSet, but the value is an array of `soltevo.AddSmes` records. Rename it so the code says what it holds. This fits the naming cleanup going on across the other admin pages, and it should not change behaviour.

Both branches of the page set `ds` from `ws.wsgetfollowupforSubAdmin`. The admin type passes 0 and the user type passes the session `Userid`. Each branch checks `ds.Length` and, when the array is not empty, binds it to `grdSMEsearch`. The name `ds` suggests a DataSet, which misleads anyone reading the page, because the value is a typed array of follow-up records. I'm renaming it to `followups` in both branches. The other pages use the same pattern with their own names (`users`, `posts`, `accounts`), so this page matches them. I'm leaving the branches as they are rather than merging them into one helper. Merging would be a structural change, and this is meant to be a rename only.

Each variable is local to its own if-block, so the rename can't collide with anything or change what it refers to. The service calls, the Length check and the grid binding stay the same, as do the else paths. No test needs new assertions, but the existing page tests should still show the grid bound for both admin and user query types.